The shared common library now puts its transaction, message-builder and long-process types under the OBVEVO.Common.CS namespace instead of GARTARO.Common.CS. The importer code still names the old namespace for ITransaction and IMessageBuilder, so it no longer lines up with the library or with the other importer classes it has to fit with. The importer should refer to the library under its current namespace and build against it. Its behaviour must not change: the same start, progress, warning and "already exists" messages, and the same rollback and counting of duplicates.

This importer class declares an abstract AddedItem that hands back a transaction through an out parameter. CommitAddItem_DoStop takes that transaction, rolls back a duplicate and records it as a conflict, and it bumps add_count only for items that were really added. The main loop over m_ImportSource feeds each item through AddedItem. CreateStartMessage is overridden to return a StartMessageBuilder, and the private FillStateMessage overloads and StateMessage_AlreadyExists build the progress messages. Every one of these signatures spells out GARTARO.Common.CS.BLL.ITransaction or GARTARO.Common.CS.Common.IMessageBuilder in full. Now that those types live under OBVEVO.Common.CS, those names are stale.

The fix is to change each fully qualified name to the OBVEVO form and keep everything else as it is. I could add a using directive and shorten the names instead. I'd rather not. The code is written with full names throughout, and at least one UI file still imports GARTARO.Common.CS next to the new OBVEVO imports. A using directive could run into an ambiguous short name, and it would also make the change bigger than it needs to be. I'll also change the region label so it names the new interface. It's only cosmetic, but it keeps searches consistent.

Overrides are the main trap here. CreateStartMessage has to match the virtual method in AbstractImporterBase, which is moving to the new IMessageBuilder at the same time. Subclasses that implement AddedItem have to use the new ITransaction in their out parameter. StartMessageBuilder, InfoMessageBuilder, TransactionWarningsMessageBuilder and AlreadyExistsMessageBuilder must implement the new interface, or the return statements won't compile. I still need to check TransactionWarningsMessageBuilder and AlreadyExistsMessageBuilder, and I need to search for any GARTARO.Common.CS references that are left and find out whether they still point at types that really exist there.

As for tests, the first check is that the solution builds. After that, an import run should show that the start message still reports the item count with the right word ending. It should also show that a duplicate is still rolled back, registered as a conflict and left out of add_count, and that warnings and "already exists" messages come out unchanged.